The proportional layer-scaling loop for compound structures is copied into the wall, floor and roof type creation code and the family wall code. I want it to live in one shared place, so all callers scale layers identically and any fix lands once.

Right now each creator takes the structure's total from GetWidth. It then walks LayerCount, setting each layer to its own width times the target thickness in feet over that total. The target comes from mmToFeet of the source value, or from dWallWidth in the family code. Six copies of this loop exist, with small variations such as ++i against i++ and differing comments. That makes drift likely. I will move the loop into a static helper on Utility that takes the CompoundStructure and the target width in feet. Each call site then passes what it already computes, keeping the unit conversion with the caller.

Behaviour should stay the same. A zero-width membrane layer remains zero after scaling. A structure whose total is zero still divides by zero, as before. Tests should check that scaled layers sum to the target, that ratios hold (two equal layers at 120 mm give 60 mm each), and that membranes stay at zero.